Tidy up the CLR bridge classes. Several methods store a value in a throwaway local only to return it or test it on the next line, which adds noise to code that is otherwise simple. Simplify these spots so they read directly, without changing any behavior or exceptions.

In this file, the proxy-conversion method assigns the result of ClrConverter.ConvertToClrProxy(proxy) to a local ICATJWSComInterface only to return it. findServices computes a bool valid from comparing the lengths of categoryKeys and categoryValues, then branches on !valid to throw CATServiceException. Neither local adds meaning: the comment already says the result is cast to the proxy interface, and the length check says what it means. I return the converter call directly and test categoryKeys.Length != categoryValues.Length inline.

The same pattern turns up in the getProxy wrapper and in the type-lookup helper that stores Class.forName(typeName) and its ToType() result in locals, so I fold those too for consistency. Semantics must stay identical. The surrounding try/catch still wraps the conversion, so exceptions it throws are handled as before. Mismatched array lengths still throw, and equal lengths pass. Existing tests should pass unchanged. A test worth keeping asserts that unequal key and value arrays throw CATServiceException.